In the button-set tabs, and in the button-group tabs inside a set, the close mark can show on a header other than the selected one, for example when the user hovers over it. Clicking that mark today removes the selected tab's set or group instead of the one the user clicked. The close mark should remove the page it belongs to. Otherwise the user loses data they meant to keep.

Both close-button handlers ignore which page fired the event. The set handler removes from Configuration.ButtonSets whatever matches xtraTabControl.SelectedTabPage.Tag, then removes that page. The group handler takes groupsTabControl.SelectedTabPage, finds its index, and calls RemoveAt on ButtonSet.Groups. This works only when the mark clicked is on the selected header, which the hovered-header mark breaks. The event args are already a ClosePageButtonEventArgs, and it carries the Page that was clicked. I'll cast e to that type and use its Page in both places. I keep the removal by Tag reference for sets and the removal by position for groups. The group code notes that ButtonGroup.Equals compares values, so Remove could take an equal twin, and that still holds.

Tests need to change too. The group test calls the handler directly, so it must now pass a ClosePageButtonEventArgs built from the selected page. For sets, the test helper CloseMark should accept an optional page and take that page's tab rect instead of the selected index. The new case moves the mouse over the second header, clicks its close mark, and answers Yes. It then checks that the tabs still follow the sets, with one fewer, and that the first page stays selected. That pins down that the clicked page is the one removed, not the selected one.